The navigation service and app startup find some view models by string name through reflection. A typo or rename is only caught at runtime, and tests need an Android-like shim. Navigation to these screens should be checked by the compiler instead.

Right now NavigateToPayment and NavigateToPromoterHelp resolve PaymentViewModel and HowToPromoteViewModel through a private ViewModelType helper. It builds the full name from ViewModel's namespace and calls Assembly.GetType with throwOnError set to true. So a rename fails only when the user taps through to that screen. App startup does the same: SetMainViewModel looks up a type by name and calls the generic INavigationService.SetMainViewModel through MakeGenericMethod and Invoke. Its doc comment says this is because not all view models were built yet. If those classes now exist, the indirection has no purpose, and it hides errors from the compiler and from refactoring tools.

I'll use typeof(PaymentViewModel) and typeof(HowToPromoteViewModel) directly, delete ViewModelType, and at startup branch explicitly to navigation.SetMainViewModel<T>() for each case. The old reflective Invoke passed null as the single argument, so I should check that the parameterless generic call is equivalent. The now-orphaned doc comment above SetMainViewModel still needs attention. In the tests, the LikeAndroid helper is being dropped from the setup flows, so those flows should be rerun. They should still reach GuestMainViewModel and the logged-in state without it.